When I send a file to the phone while it is disconnected, the transfer sits in Queued forever, even after the phone reconnects. It should be offered automatically on reconnect. Also, cancelling a running transfer can race with the data loop, which then drops it back to Waiting.

When no phone is connected, SendFileAsync adds the transfer, saves, and leaves it Queued. The existing comment even says this outright. OnConnectedAsync only picks up ToPhone items that are Offered, Waiting or Running, so a Queued one is never offered. The simplest fix is to add Queued to that filter, not a separate "flush queue" path. OfferAsync already runs outside the gate, and it handles the first offer the same way as a re-offer. The comment in SendFileAsync then needs to say the item waits for OnConnectedAsync.

The cancel path closes the channel first and sets Cancelled only afterwards. Closing the channel probably wakes the data loop, which sees a dropped link and moves the transfer to Waiting before Cancelled lands. I should set the state before Close, as CancelAsync already does.

For the test, I'll extend the cut-off/resume case. A file sent while the phone is away should read Queued, and after reconnect both transfers should reach Done. The offer count should be three.